Any action whose logged text contains a '|' disappears from the action log view. A file name such as "a|b.pdf" in a description makes the saved line split into too many fields, so the whole entry is dropped when the log is read back. Such entries should appear like any other, with the '|' kept in the description and the correct date.

Right now LogAction writes action, ids, description and date joined by Separator with no escaping. GetActionsCurrentlyLogged splits each line on Separator and accepts it only when the split gives exactly four fields. So any separator in the description adds fields and the line is silently skipped. Blank lines, such as the one written when the log is cleared, are meant to be skipped, and they still must be. I could escape the separator on write, but existing log files already hold unescaped lines, and reading those would still go wrong. Fixing the reader handles both old and new lines. The date is always last and has a fixed shape, so it is safe to take the last field as the date.

The plan is to accept any line with at least four fields. I take field 0 as the action, field 1 as the ids and the last field as the date. Everything from field 2 up to the one before the last gets joined back together with Separator to form the description. This does not help when the action or ids contain a '|', since the extra fields would end up in the description. I'll note in the comments by both the writer and the reader that the description absorbs extra columns. The logger test should log a normal entry plus one whose description has a '|', and an empty ids value. It should assert two rows, with "a|b.pdf" kept whole, and check that every date matches the timestamp pattern.